In the value setter, both loops over `Enumeration` call their loop variable `enums`. That plural name reads as if it held the whole collection, when it holds a single `EnumItem`. Rename it so the matching code is easier to read, and change nothing else.

In both places, the setter walks `Enumeration` and compares each item's `Value.ToString()` against the incoming value. The first loop compares against `value.ToString()`. The second, a fallback path where `val` may have been set to "True", compares against `val.ToString()`. On a match, each loop sets `CurrentEnumDataValue`, copies its `Value` into `_UserValue`, sets `isSetup` and breaks. The only problem is the name `enums`, which suggests a collection sitting right next to the real collection, `Enumeration`.

I'll rename it to `enumItem` in both loops so the two stay the same. Each loop variable is scoped to its own foreach, so the rename stays inside those blocks and touches nothing outside. The text comparison and the break-on-first-match stay exactly as they are, so the existing comment about 1 and "1" matching still holds. No new test is needed. The existing tests for matching by text value and for the "True" fallback should pass unchanged.